The family-tree text parser misreads ordinary prose. English kinship words are matched inside longer words, so "Johnson" is read as "son" and "mothers" as "mother", which creates relations that were never written. Names after a keyword are cut at the first space, so "John Smith" loses the surname. A name already in the family that contains a kinship character, such as a Chinese name with 妹 in it, is cut short at that character, so it is stored as a different person. The parser should take whole English words, full multi-word names and known names intact.

The scan loop walks the source one character at a time and asks `FindKeywordStartingAt` whether a kinship keyword begins there. Apart from the existing rule that skips a match followed by an apostrophe, nothing checks what surrounds the match. So "son" is found inside "Johnson" and "mother" inside "mothers". The comment above the loop presents this as intended behaviour, but for English it produces false relations. After a keyword, `ExtractNameAt` collects characters until a boundary character or the next keyword. Space is probably one of the `NameBoundaryChars`, which would explain why "John Smith" comes out as "John". The per-position keyword check is what cuts a Chinese name at a character like 妹.

For the word-boundary problem I want the fix in `FindKeywordStartingAt`, next to the apostrophe rule. I don't want to change how the loop advances, because Chinese keywords sit directly against names with no separators and must keep matching mid-text. The rule applies only when the keyword's first character is a word character: the match is rejected if the character just before or just after it is also a word character. I still need to check what `IsWordChar` returns for CJK characters. If it returns true for them, Chinese keywords would stop matching next to names, so that has to be confirmed. The loop comment also has to change, since it currently documents the behaviour I'm removing.

For multi-word names I don't want to remove space from the boundary set. That would let a name run on through the following prose up to the length cap. Instead, a single space is kept when the characters on both sides of it are word characters. A double space, or a space next to punctuation, still ends the name. The doc comment on `ExtractNameAt` should say this.

The kinship-character problem can't be solved inside extraction, because the extractor can't know that 妹 belongs to the name and isn't a new keyword. Only the names already stored in the family can settle it. So after extraction I look, among the names from `EnumerateAllNames` that have a category, for the longest one that is spelled out exactly at that position (after leading whitespace) and is longer than what was extracted. The lookup applies only when extraction stopped at something that isn't a boundary and isn't the end of the text. Otherwise the short name was already complete. When a known name is found, it replaces the extracted name and `keywordEnd` moves past it, so the scan doesn't pick the embedded 妹 back up as a keyword.

The cursor is repositioned by searching for the known name with `IndexOf` from `keywordEnd`. Because the match already passed at the whitespace-skipped start, that search should land at that same start. Taking the longest match means that when one stored name is a prefix of another, the fuller one wins.

Tests should check that "Johnson" and "mothers" produce no relation while "son Tom" still does, and that an apostrophe form like "mother's" keeps whatever result it gives today. They should check that "John Smith" is kept whole while a double space still ends the name at "John". A stored name containing 妹 should be taken whole, and the text after it should be parsed normally. An unknown name that contains 妹 should still be cut as it is now, and Chinese keywords placed directly against names should keep matching.